When a pet earns an apple, the apple image flies to the apple button and then just stays there; it should disappear once it arrives. The award controller also keeps its event hookups after it is destroyed, so after a scene restart rewards can reach a dead controller. Awards should behave the same after a restart.

In onShowAppleAward the apple object is scaled and tweened with HOTween to appleTweenEndTarget.position, and that is all. Nothing ever cleans it up, so the "AppleAward" image stays on screen indefinitely. I'll chain an OnComplete onto the TweenParms that calls fadeInCompleteApple, passing the apple in the parameter array so the handler knows which instance to remove. It is probably worth mirroring however the coin path finishes its tween. The test should trigger doMonsterReward with one apple and a returning player, wait until an AppleAward image exists, then assert it is gone within about two seconds. The test scene needs appleTweenEndTarget set to the AppleButton's RectTransform, or the tween has nowhere sensible to go.

The controller subscribes to showAppleAward, doMonsterReward, showCoinCounter and showCoinAward on GlobalDispatcher.ui.bubbleSystem, and to UserModel.CurrentUser.PropertyChanged for updateCoinValue, but never unsubscribes. These are long-lived objects, so after Game.Restart the old handlers still fire against destroyed components. An OnDestroy that removes exactly those five handlers fixes that. BubblesSystem has the same kind of leak and needs matching cleanup.